The shared interfaces assembly has been renamed from AlroLix to MPModel, and the coupler classes such as CSCL1 still point at the AlroLix namespaces. The DALDETIA coupler project needs to reference MPModel consistently so that it builds against the renamed assembly.

CSCL1 implements AlroLix.DALDETIA.ICouplerTS, and its constructor takes an AlroLix.Interfaces.ISynchCommunicator, which it passes through to the CouplerContactless base. Both are fully qualified references, so there is probably no using directive to update in this file. Once the namespace moves to MPModel, these references no longer resolve. The fix is to requalify the two references as MPModel.DALDETIA.ICouplerTS and MPModel.Interfaces.ISynchCommunicator and leave all behaviour unchanged. Adding a namespace alias or keeping a shim under the old name would only hide the rename and spread the confusion. The same edit is needed in CC3, CMCL1, CTCL1, CTC3, the spy couplers, CMC1, CCSWP, CMHC6, CMP007, CPT1 and CSC1. In the files that use using directives, those directives also need to change, and a search for any remaining AlroLix references elsewhere is worth doing.

Nothing about runtime logic changes, so the main check is that the solution compiles. Beyond that, a test should confirm that a CSCL1 instance can still be constructed with an MPModel communicator and cast to MPModel.DALDETIA.ICouplerTS, and that factory lookup by NAME "SCL1" still works. ISequencerLimits and ISimulatorLimits are unqualified and stay as they are.